The loudness-lock step that runs after the anti-crunch/true-peak safety stage in the lossy mastering chain can raise gain by up to about +0.6 dB. That can push peaks back over the true-peak ceiling the safety stage just enforced, which undoes the safety pad. A boost should never exceed the headroom left under the ceiling. Cuts should still be allowed to the usual −0.6 dB.

Today step 8 calls JalsafenLossyMaster.Apply and keeps only PadLin, the safety gain. Later the LUFS lock computes sqrt(entering / leaving), but only when both energies exceed 1e-12. It clamps that value symmetrically to ±0.6 dB and applies it if it differs from unity by more than 0.003. Nothing ties the upper clamp to the true-peak ceiling. If the safety stage padded the signal, or left it close to the ceiling, a positive lufsLock multiplies the peaks straight back above TargetTruePeakLin.

I'll keep the whole result of Apply rather than only PadLin. Then I can estimate the post-safety peak as TruePeakBeforeApply times safetyGain. The boost cap becomes the smaller of +0.6 dB and TargetTruePeakLin divided by that peak, floored at 1.0 so the cap is never below unity. That way only the boost is limited, and the lower bound stays at −0.6 dB. The peak is guarded with a 1e-12 minimum to avoid dividing by zero on silence. After a pad the estimate sits at the ceiling, so the cap becomes 0 dB, and the comment should say so. I'm relying on TruePeakBeforeApply meaning the peak before the pad; that still needs a look.

Tests should cover three cases: a padded signal gets no boost, a signal with ample headroom still gets up to +0.6 dB, and cuts are unchanged.